The gnome-kill test in MonsterTests fails whenever Bolt's saved "gnomes" count is already above zero, for example after an earlier game or test run. It should check that one kill raises the persisted tally by one, whatever value the tally started at.

Right now the test resets Bolt's health, takes a log mark, spawns a gnome near Bolt, waits for the kill log line, and then checks for the death log line. Then it asserts that BotSave.Get(Bot("Bolt").SteamId, "gnomes") equals exactly 1. The comment about health already says state "may be saved from an earlier game". The gnome counter is saved state too, so on any run after the first it is probably already nonzero, and the absolute check fails even when the kill was counted correctly.

I could wipe the save entry before the test, but that would mean adding a reset path to BotSave that I still need to look for, and it would hide whether the counter really accumulates. It is simpler to read the count next to the log mark, before the gnome spawns, and assert it went up by exactly one. That is what the test cares about: one kill adds one. It works whether the starting value is zero or more.